Several call sites in the tools and hand-menu code declare out variables they never read. Examples are `type` from `GetButtonBase` and `component` from `TryGetComponent`. These produce unused-variable warnings and clutter the intent. They should be discarded so the code reads cleanly and builds without these warnings, with behaviour unchanged.

In StopHandRequestButton I call HandMenuManager.Instance.GetButtonBase for the Main menu's WorkVR button only when IsSubMenusInitialize is true. I keep the returned button, but the declared `out MellaRix.UI.HandMenu.ButtonType type` is never used afterward. The same pattern appears in the MTM grab checks in the selection code, the free teleport button lookup, and the HandMenuHoverBone TryGetComponent check. In each place a named out variable is created and then ignored. The signature requires the out argument, so I can't drop it. The cleanest option is the discard `_`, which states plainly that the value is deliberately unused. I prefer that over suppressing the warning or prefixing the name.

In the TryGetComponent case I keep the type on the discard (`out HandMenuHoverBone _`). Without it the generic argument can't be inferred, and the component type is what the check is about. Nothing is reordered, and the null checks and toggle logic stay exactly as they are. No new test is needed, since behaviour is identical. A clean build without the unused-variable warnings at these call sites is the check.